The server-switching test only checks the stored server settings at the very end, after switching to Backup. It never checks which server activation picked in the first place. The test should also prove that activation with code JOBA1 stores the server marked as default ("Local" at /soap), not simply the first one listed. It should also record that the server list is sorted by name in descending order.

Today the test opens the landetecdb.db3 file read-only once, near the end. It reads every SettingsTable row into a dictionary and asserts that urlname is "Backup" and client_server is BaseUrl + "/soap/backup". Nothing checks the settings right after activation reaches "(Page Login)". So if activation kept the first server it got back instead of the one flagged isDefult "1", the test would still pass, because the later switch overwrites both values. I want the same check at both points. Copying the using/SQLiteConnection block twice would be noisy, so I'll pull it into a small static helper that takes the HostSession and a setting name. It opens the database read-only and returns the Value of the first row with that Name. Querying just that name is simpler than building the whole dictionary. If the row is missing, First() throws, which fails the test plainly enough.

I'll compare urlname and client_server as one tuple so a failure shows both values together. The first check goes right after WaitFor and before SignIn, and expects ("Local", BaseUrl + "/soap"). The final check keeps its expected Backup values. I'll also add a comment that the rows are listed by name in descending order, which is why Local is row 0 and Backup is row 1.